When a message does not contain the expected marker, the URL and password parsers still accept it. They store a tail of the message as the auth URL, root URL or password. Messages without the marker should be ignored so the stored values stay intact.

Each parser computes start as LastIndexOf(marker) plus the marker's length and takes the rest of the message when start > 0 and the remaining length is positive. When the marker is absent, LastIndexOf returns -1, so start becomes the marker length minus one. That is positive for any marker longer than one character. So the guard almost never catches a missing marker, and Substring takes whatever follows that offset. The existing comment in SetAutUrl even admits the guard rejects little beyond the one-character case.

A marker that is found yields a start of at least the marker's length. A missing one yields exactly one less. I'll compare start against AIRABLE_AUTH_URL.Length, AIRABLE_ROOT_URL.Length and AIRABLE_PASSWORD.Length. That avoids adding a separate IndexOf check and keeps the existing arithmetic. The end/len > 0 check still rejects a message with nothing after the marker. The comments in SetAutUrl and the password parser need updating.

Tests should cover three cases for each parser: a message lacking the marker leaves the stored value unchanged, a marker at position zero still parses, and a bare marker is rejected.